The dispense flow-correction view code still casts whatever it pulls out of the dispense system's equipment list to Equipment, and casts a flow-correction factor to double that no longer needs it. These casts are noise: they hide the real types and suggest the list could hold something else. Please tidy this view and the related selected-equipment lookup so it reads cleanly, without changing how equipment is chosen or how the combined flow percentage is shown.

Today the view looks up the selected equipment with _dispenseSystem.Equipments[SelectedEquipment.EqNo - 1] and casts the result to Equipment, both when deciding which flows are visible and when updating display names. The selected-equipment fallback in the other file does the same with an as Equipment cast on Equipments[0]. Equipments probably already yields Equipment, so these casts do nothing. I could leave them as a defensive guard, but the explicit cast would only swap one exception for another, and the as form would quietly return null. Dropping them lets the compiler confirm the element type. Still, I need to check that Equipments really is typed that way before I rely on it. The 1-based EqNo to 0-based index mapping stays as it is, and so do the empty-list catch and the out-of-range behaviour.

In the combined flow correction, the global factor is cast to double, so the multiplication is already done in double and the cast on GetEquipmentFlowCorrection's result changes nothing. The result is still scaled by 0.01 and truncated toward zero by the int cast, so the value should be identical. A test should pin that arithmetic: 120 and 95 give 114, and 103 and 97 give 99 rather than 100. A second test should check that selecting EqNo 1 resolves to the first entry in Equipments.